When I edit an existing transaction line in the grid, the running total goes wrong. Changing a line to a debit leaves the total untouched, and re-saving a credit adds the amount again on top of the old total. The total should always match the lines in the grid.

When an existing row at dgvRow is updated, the code writes txtAmount into either the Debit or the Credit cell and clears the other. In the debit branch nothing touches dgvTotal, so the total goes stale. In the credit branch dgvTotal becomes Convert.ToDouble(txtTotal.Text) plus General.Val(txtAmount.Text). That treats an edit like a new entry: the row's old amount is never subtracted, so editing a credit, or saving the same row twice, counts it twice. It also fails if a row switches between debit and credit.

Patching the arithmetic would mean capturing the old cell value and its side before overwriting it, which is easy to get wrong. Instead I set dgvTotal from calculateTotal() in both branches, so the total is rebuilt from every row after the edit. I still need to check how calculateTotal treats debits against credits and empty cells, since the cleared cell is "". Tests should cover editing a credit amount, changing a row from credit to debit, and saving the same row twice without the total drifting.